On first start the download service's settings loading and default save folder are not covered by a test. A regression could leave the settings document unloaded or the default download folder wrong without anyone noticing. I want a test that confirms both the loaded settings and the default folder after startup.

Start2 on InService is the start path. It probably reads DownloadSettings.xml from the config folder, puts the parsed document into HashCache under "xmlDoc", and works out a default save path when savepath is empty. The existing tests exercise download and install calls but never this first-start step. My test writes a settings file whose savepath, installmode and delsoftwaremode attributes are all empty, to mimic a fresh install. It puts null into HashCache under "xmlDoc" so that nothing cached beforehand can hide a failed load.

After calling Start2, the test checks that HashCache holds an XmlDocument under "xmlDoc". It also checks that DownloadConfigSet.GetDefaultPath returns the application base directory plus "SoftDownloads", exactly as written with no extra separator. I still need to confirm two things: that HashCache.Add copes with an existing "xmlDoc" key, and that the fixture's _config folder is where Start2 looks for its settings file.